The code that picks how many taps the egg-laying red packet needs is cluttered with casts on the config value egg_energy_click_times, repeated in every branch. This is part of a wider tidy-up of the UI and game-control code. The goal is simpler, easier-to-read assignments that behave exactly as they do today: the same fixed tap counts and the same random range.

Today AccelerateManager sets manual_random_value in five places. When the current reward can be claimed and its type is egg laying (acc_tips_state == 2), or when there is no egg-laying packet at all, it uses egg_energy_click_times directly. Otherwise it draws UnityEngine.Random.Range(2, egg_energy_click_times). Every read of the config field is wrapped in an explicit (int) cast. That cast only makes sense if the field is not already an int. I expect the field is already an int, but I still need to check its declaration in the config class before relying on that. The same tidy-up elsewhere drops other redundant forms: 0.ToString() becomes "0", vague names like num, v and jo get clearer names, and extra JSONObject constructor arguments go away. So this is a cleanup with no behaviour change, not a fix.

The one real risk is overload resolution. The comment says integer Random.Range excludes the upper bound, so a value of 6 gives 2 to 5 taps. That only holds if the int overload is still picked. If the field were a float, removing the cast would select the float overload, and assigning its result to an int would fail to compile. So a successful build confirms the types line up. I leave the bounds and branch conditions exactly as they are. A test should pin down that with egg_energy_click_times at 6 the random branches return values from 2 to 5, and that the three fixed branches return exactly the config value.